The UI scripts clone templates with GameObject.Instantiate and then add "as GameObject" casts. These casts are redundant noise and hide the fact that Instantiate already returns the right type. I want those casts gone across the UI classes so the clone code reads cleanly and consistently, with no change in behaviour.

In UI_RecommendUpanishads, two places clone a template: m_GoItem for each badge-Upanishads row and Template_icon for each badge icon. Both pass a GameObject and cast the result with "as GameObject". The generic overload of Instantiate returns the same type it receives, so when the argument is a GameObject the result is already a GameObject. The cast converts nothing. It also implies the result might not be a GameObject, and because "as" would quietly turn a bad result into null, it makes the code look more fragile than it is.

My plan is to drop the cast and keep each declared GameObject variable. An explicit generic argument is not needed. The same cleanup belongs in the sibling UI classes, such as UI_RentHeroMain, UI_RentHeroCheck, UI_Recharge and UI_Relationship, so the pattern stays consistent. Every argument involved should probably still be a GameObject, for example fields, or values from .gameObject or Find(...).gameObject. I'll check each one, because on a plain Object argument the non-generic overload would be chosen and the code would then stop compiling. No runtime test is needed. A compile plus a quick check that the lists still fill as before should be enough.